Listing tournaments filtered by several statuses at once breaks: the query does not run when `Statuses` is set. It should return exactly the tournaments whose status is one of those given, so that any screen or API filtering by a set of statuses works again.

Right now the repository pattern-matches `filter.Statuses is { Length: > 0 } statuses` and captures the array itself in `q.Where(t => statuses.Contains(t.Status))`. My working theory is that with newer C# binding rules, `Contains` on an array can resolve to the span-based `MemoryExtensions.Contains`. EF Core probably cannot translate that inside an expression tree, so the query fails when it is translated rather than becoming an IN over the statuses. The single `Status`, type and access filters don't hit this because they only compare values.

The smallest fix is to copy the array into a `List` first, so `Contains` binds to the list method that EF already translates. I could call `Enumerable.Contains` explicitly or cast the array to `IEnumerable`, but both read worse. The null or empty case should still skip the filter. Other LINQ-to-EF queries that call `Contains` on an array probably need the same look. A test should run against the real provider and use two or more statuses, checking that only matching tournaments come back. An in-memory provider may not show the translation failure.